A dozen or more domain classes, in both Infra.KP.Dziedzinowa and Infra.XInfra, each carry their own private copy of the same helper. It concatenates parameter triples (value, type, size) into one array for DostepBd. Fixes and changes have to be repeated in every copy. I want a single shared implementation that all these classes use, with query behaviour unchanged.

Right now every domain class has a private static Razem that takes params object[][] czesci, appends each part to a List<object> and returns the result as an array. The bodies are identical. Some are written on one line and some on several, but the logic is the same, so moving it should change nothing. Classes differ in their own triple builders (P, T, Nr, Tekst, Kwota, Data and so on), and those have real differences, such as "" versus DBNull.Value for null, or how char is handled. Those builders stay local. Only the concatenation moves.

I'll put it in a public static class in Infra.Bazy. Then each file needs only a using static directive, and every Razem(...) call site compiles unchanged. That is less churn than qualifying every call. The System.Collections.Generic using in these files can probably stay, because other code may still need it. A test should check that parts are concatenated in order and that an empty argument list gives an empty array.